When a template has a single-quoted span that does not contain the argument placeholder, EncodeStringTemplate stops there. Any later quoted span that does contain the placeholder is never encoded and stays raw in the generated SQL. Templates with literal quoted text before the placeholder span should still have every span that holds the argument encoded.

EncodeStringTemplate works on tstr, a copy of the template with quotes turned into "|", so that span positions stay in step with the template. For each span it finds (pos to pos2), it checks whether the span holds arg. If so, it formats the span with InternalValue, strips the quotes, and replaces the span in both tstr and the template with the EncodeString result. When recog is false, the loop breaks. That means one literal span such as 'abc' ahead of 'x{0}%' leaves the second span unencoded. A plain continue would not work, because the next search would probably find the same span again and loop forever.

So for an unrecognised span I overwrite the range pos..pos2 in tstr with the same number of spaces and then continue. Keeping the length the same keeps tstr and the template aligned. The template itself is left untouched, and I update the doc comment to match. I still need to check whether pos2 points at the closing quote itself, because if that quote survives it could be taken as the opening of a new span. A test should take a template with a literal span followed by an arg span, and assert that the second span is encoded and the first is left unchanged.